Sheets protected in LibreOffice lose their protection settings when we read them. The schema allows booleans as "1"/"0" or "true"/"false", and LibreOffice writes the word form. Our reader seems to understand only the digits, so flags such as sort permission, or the sheet being protected at all, can come back wrong. The header/footer options have the same boolean attributes and should be read correctly in both forms too.

When the reader parses the sheetProtection element, it walks its attributes and switches on the name. The branches probably compare the value with "1", so "true" reads as false and a LibreOffice-protected sheet may come back unprotected. The block that reads header/footer attributes such as differentFirst works the same way. I could change every case to accept both spellings, but that means many scattered comparisons, and a new case could easily miss one. Instead, at the top of each attribute loop, I map "true" to "1" and "false" to "0" and leave every other value alone, so the existing switch keeps working unchanged. Only exact lowercase matches are touched, so password hashes and other non-boolean values pass through. Rewriting the value on the in-memory node is harmless because that document is only being read.

The existing round-trip test only shows that our own "1"/"0" output reads back. I am turning it into a theory. It writes a protected sheet with Sort on, extracts sheet1.xml from the package, and rewrites each sheetProtection attribute to the chosen on/off strings. It then saves the package and reads it back. It should check that IsProtected and Sort are true, and that Objects, Scenarios, AutoFilter and DeleteRows are false. The rewrite maps every value that is not "1" to off, which is fine only because no password is set. The header/footer path still needs its own test.